The new-names-from-file dialog calls the shared control helpers under names that no longer match the rest of the dialogs. Every form has its own spelling for the same job: enabling a group of controls, filling the separator combo, opening help, saving settings on OK, formatting the progress text in the status bar, and placing the form on screen. The dialog should call the one consolidated set of helpers that all dialogs now use, and it should behave exactly as it does today. The goal is that the project builds against a single helper vocabulary and that future fixes land in one place.

Right now the form reaches into ControlHelper through a scattering of names. ControlsEnabled toggles lblOldFN, cmbOldFN, lblNewFN and cmbNewFN, and it also drives cmdOK and the separator controls. StringFormat builds the status-bar progress text from AppState.ColumnTitles(6). OpenHelpFile runs from both the Help button and the F1 key handler. saveWindowToINI runs in cmdOK_Click with mode 1. setComboBoxSelection seeds cmbSeparator on load, and ToolTipHelper.centreFormOnForm places the window. Other dialogs do the same jobs under different names: enableControls, EnableDisableRelevantButtons, sprintf, formatInfo, saveUserControlSettings, ValidateForm, instantiateComboBox, centerFormOnMain and setStartPosition.

The cause is simply drift. Each form grew its own wrapper name for identical behaviour. Now that there is one ControlHelper module with SetEnabled, FormatText, ShowHelp, SaveDialogState and FillComboBox, and ToolTipHelper offers PositionForm, the old names are what stand in the way. I am moving this form onto those names at the same time as the other dialogs. I am not keeping thin aliases under the old names. Aliases would keep six extra spellings alive, and the next person would copy whichever one they happened to see first. One name per job is the whole point.

I keep the arguments exactly as they are so behaviour does not shift. SaveDialogState gets Me, Me.Name and mode 1, which the module documents as the INI mode. This matches the "save only on OK, not on Cancel" comment already in cmdOK_Click. FillComboBox receives the same "" and -1 that setComboBoxSelection did. frmFileList passes a separator list constant and 1 to the same helper, so it is worth a quick look at how FillComboBox treats an empty list and -1. Still, in this step I am only renaming, not changing what gets loaded. PositionForm keeps the -1, -1 arguments. Whether it centres on the main window or on an owner form, as the old centreFormOnForm name suggests, is something I should confirm in ToolTipHelper.

On edge cases, SetEnabled takes a ParamArray of Object. It handles both Control and ToolStripItem, and it flattens a single array argument, so the existing call shapes still fit. cmdOK_enable passes a Boolean built with And, not AndAlso. Both sides are plain Text comparisons, so evaluation order does not matter. The progress text passes intI, which counts from zero, together with the item count. That is unchanged, and FormatText takes the same template-plus-values shape that StringFormat did. The for-loops that fill cboNewFileNames and lblNewFNopt stay as they are.

Nothing else in this file has to move. The clsControlArrays lookups and the ToolTipHelper.SetToolTips call already use current names. Elsewhere in the project, any remaining caller of the old helper names will stop compiling once the old module is gone. A project-wide search for each retired name is the check I need before I finish.

A test should pin down the observable behaviour. Switching the mode disables, and then re-enables, the four old/new-name controls together with the option combos and labels. cmdOK becomes enabled only when both cmbOldFN and cmbNewFN have text. Clearing txtFile disables cmbSeparator and lblSeparator. The Help button and F1 open the same help file. Pressing OK writes the dialog state under the form's name in mode 1, and Cancel writes nothing. The status bar shows the formatted progress text while the files are updated.